The device details dialog gives no clear sign of where a device sits in the site. An engineer looking at a device has to work out its panel, loop and address on their own. The dialog should show this location so the device can be found on site without guesswork.

I want DlgDeviceDetails to fill its txtLocation label with the device's place in the site, meaning the panel number, the loop and the address. The dialog already gets the site, the panel, the loop and the device, so the location can be built from those arguments. I don't need a new lookup. The loop probably shows as one-based, since a device on panel.Loops[0] should read as "loop 1". What comes before the panel number may be a localised word, so I will only pin down the tail of the string, ", loop 1, address 7" with the panel number 2 in front of it.

For the test I build a panel numbered 2 with a device at address 7 on its first loop. I also add a zone named "Hall" so the panel has a zone like a real one. The test opens the dialog and checks that the location text ends with " 2, loop 1, address 7". Other strings the dialog produces still need a look so they stay consistent with this one.